The base view model's power-source lookup still speaks of series this control panel does not cover (EX, SDP, G) and of "AcDc"/"Ac" power sources. Our actual series are Genesys, Z+ and the Genesys+ AC and DC variants. The lookup should report AC for the Genesys+ AC model and DC for Genesys+ DC, Z+ and Genesys, so screens that depend on supply type behave correctly.

Today GetPowerSourceType reads the series from Device.Product.GetSeries(). It returns EPowerSource.AcDc for ESeries.EX and EPowerSource.Ac for SDP, G or Genesys, and throws a plain Exception for anything else. The series enum now uses the names GenesysPlusDC, GenesysPlusAC, ZPlus, Genesys and NONE, as the view-model locator, register-tree and initial-settings code show. So this mapping no longer describes our products. Genesys+ and Z+ would throw, and Genesys would be called AC even though it is a DC supply. I'm rewriting the two checks to use the real series. GenesysPlusAC maps to EPowerSource.AC. GenesysPlusDC, ZPlus and Genesys map to EPowerSource.DC. The summary comment changes to match. I still need to confirm that EPowerSource offers AC and DC under those names.

I'm keeping the existing shape, including the requirement that Device is already set and the throw for any other series, such as NONE. Changing that contract is a separate decision. The VirtualControlPanel.CoreHelpers.Attributtes using looks unused here, so I'll drop it, but only after checking that nothing in the file needs it. A test should check each of the four series against its expected source and check that NONE still throws.